Several values of the SboLicenseStatus enum have names that do not match the conditions they report or the translation text attached to them. A user who has not been assigned a license gets UserNotAllowed while the message says "not assigned license". A customer mismatch gets InvalidCustomerId although the field is CustomerIdentifier. Others are DoesNotExist and the odd casing of TimeOut. Callers have to guess which value means what. The status names should read the same as their messages and properties, so code that checks the status is clear and consistent.

Today the code sets SboLicenseStatus.UserNotAllowed and pairs it with SboTranslationUserNotAssignedLicense. It does this in two spots in the user-name handling and again in the component status assignment. A customer mismatch is compared through license.CustomerIdentifier but reported as InvalidCustomerId. The "does not exist" result uses DoesNotExist next to SboTranslationLicenseDoesNotExist. The reason-based failure helper uses TimeOut. Nothing is wrong with the behaviour. The trouble is that the names drift from the text and properties they sit beside, which makes them easy to misread.

I want to rename the members themselves to UserNotAssignedLicense, InvalidCustomerIdentifier, LicenseDoesNotExist and Timeout. I considered adding these as aliases and keeping the old names. That would leave two spellings for one state, and the same mismatch would persist wherever the old name lingers. A straight rename is cleaner, and the compiler will flag every stale reference. The enum definition lives elsewhere and has to change with this. Every consumer that compares or switches on these values also needs updating, probably including UI or logging code.

One edge case is anything that stores or serializes the status by name rather than by number. A rename would break reading old data there, so I still need to check for that, and I should keep the underlying numeric values unchanged. Tests should confirm that each path produces the renamed status with its matching reason text. Those paths are the unassigned user in both branches, the customer mismatch, the missing license, the reason-based failure, and the component status. Tests should also confirm that the Valid outcome is untouched.